On the outbound page, the available-stock figure and the batch list can be wrong. Picking a part and then leaving the part box starts two lookups, and they can return in either order. An older reply can overwrite a newer one, or both replies can be added together, so the same stock is counted twice. Clicking submit also leaves the part box, which starts a fresh lookup. The over-stock check then runs against figures that were just reset. The stock shown should always match the current part and warehouse. The over-stock confirmation should use that figure before the request goes out.

Today RefreshStockAsync is started fire-and-forget from three handlers: the part combo's SelectedIndexChanged, its Leave, and the warehouse combo's SelectedIndexChanged. Each call clears _stockLabel, _batchCombo and _availableQty. It then awaits ListBatchesAsync and fills the state in from the reply. Nothing ties a reply to the call that asked for it. When a selection is followed at once by Leave, both calls clear the state before either reply arrives. Both replies then fill it in, so the batches and quantity can be doubled. A slow reply for an earlier selection can also land last and win.

My fix is a counter. Each call takes ++_stockVersion at entry. After the await, the call checks whether it is still the latest and returns early if not, before it touches the label, the combo or _availableQty. The state-reset at the top stays as it is, because the newest call should still blank out stale figures right away. I could cancel the earlier request with a token instead, but the API call's signature may not take one. The version check is smaller and covers the ordering problem fully.

The submit path is the second half. Clicking the button moves focus out of the part box, so Leave fires and a refresh starts. That refresh sets _availableQty to 0. The check `qty > _availableQty && _availableQty > 0` would then skip the confirmation and send the request straight to the server. To fix this, I keep the task of the latest refresh in _stockRefresh and have OnSubmit await it before comparing. Every handler assigns to that field instead of discarding the task, so submit always waits on the newest one. A task that was overtaken returns early anyway. RefreshStockAsync catches its own errors, so awaiting it should not throw into the submit handler. That is worth confirming.

The test should pick a part, trigger Leave before the first reply arrives, and wait a little past the label being set. It should then assert that the label shows 50 and that the batch combo has two items, not double. It should then set the quantity to 60, trigger Leave, and click submit. The over-stock prompt must appear with the 60-versus-50 wording, which proves that submit waited for the refresh instead of reading a zero.